The key manager dialog no longer builds against the current shared common library. That library has renamed the members of its encryption-mode and character-code enumerations, and the dialog still uses the old names for the Shift_JIS byte-length check on key comments and for the encryption mode used to store and read keys. The dialog needs to build again without any change in behaviour. Comments must still be limited to 512 Shift_JIS bytes. Keys that were stored or exported earlier must still import and decrypt, because users depend on their existing key lists and key files.

The dialog calls into GarvaNex.Common in two ways. C_ByteLength.CheckByteLength validates the key comment against a 512-byte limit using CHAR_CODE.SHIFT_JIS. This happens in btnFromText_Click, and again in the file import path, where the user is asked to type the comment again if it is empty or too long. C_EncDec.EncryptString and DecryptString run with EDMODE.NORMAL when a public key is encrypted a second time before InsertKey, when a key file is decrypted and split on "_THIS_IS_SEPARATE_", and when the group private key file is read. The library's enums now have different member names, so none of these references resolve.

The other callers already follow the new naming. F_Main has moved from Rijndael256, DES64 and TripleDES192 to AES, DES and TRPLDES, and C_ArcPassList has moved from NORMAL to AES. The new C_config describes a save mode as "C_EncDec の AES / DPAPI". From this I conclude that NORMAL was the old name of the default AES mode and that AES is its new name. SHIFT_JIS has become SJIS in the same way. This is a rename and the algorithms stay the same. I will still check the EDMODE definition in the library to confirm that AES maps to the same cipher and parameters NORMAL used. If it does not, every key already stored in the key list and every exported key file would stop decrypting.

I am staying with plain renames. I considered adding a compatibility alias in the library, or keeping NORMAL alongside AES. The other callers have already moved to the new names, so a second set of names would only cause confusion. Choosing the mode from configuration, the way F_Main does with ED_METHOD, is also a poor fit. Key storage has always used a single fixed mode, and making it configurable would be a behaviour change this task does not need.

The edge cases all concern data that already exists. The import decryption tries SECRET_PASSWORD twice and then "<LEGACY_KEY_PASSWORD>", and returns False only if all three attempts throw. The private key read has a similar try and fallback. All of these should move to the new mode name together, so the retry order and the passwords stay exactly as they are. The byte-length checks keep the limit of 512, and the user message still describes it as 512 half-width or 256 full-width characters. Text entered directly in btnFromText_Click is still stored as typed, without the extra encryption that file import adds.

Other code probably still uses the old names. Besides F_Main and C_ArcPassList, any remaining use of EDMODE or CHAR_CODE in the project needs a search, for example the key list class, settings code, or other dialogs. A full rebuild will show them. In F_Main, PADDING_TYPE.PKCS1 has become SHA1 for GetRGBLengthOAEPPadding. I am leaving that alone here, but it deserves its own check that the computed buffer length does not change.

Tests should pin down both the comment check and key compatibility. For the comment, 200 full-width characters (400 bytes) must pass and 300 (600 bytes) must fail CheckByteLength with SJIS and the 512 limit, and an empty comment must be rejected. For keys, a public key encrypted with SECRET_PASSWORD under the new mode name must round-trip through DecryptString. A key file and a private key file created by the existing release, including one that only the legacy password opens, should still import and split into key and comment as before.